In the order-report controller there are two blocks that build a report row for each order. Both name the local row variable `semCni`. The name looks left over from some other report and says nothing about what the object is: a `RelatorioPedidos` entry for one order. Anyone reading or changing this code has to stop and work out what `semCni` means. Please give the variable in both places a name that says what it holds. The report's output and behaviour must stay exactly the same.

Right now, when `cliente` is not null, each of the two report blocks searches `lista` for a `RelatorioPedidos` whose `CodigoPedido` matches `item.Codigo`. If it finds none, it creates one and fills in `CodigoPedido`, `CodigoCliente`, `NumeroApartamento`, `StatusDoPedido`, `RazaoSocial` and `FormaDeEnvio`. It then turns the shipping code into a readable label: "R" becomes "Retirada na Orvalis", "C" becomes "Correios", "L" becomes "Log", and any other value is kept as it is. Last, it sets `Controle`, `Adesivo`, `Tag` and `CodigoItem`, using 0 for `CodigoItem` when `itemPedido` is null, and adds the row to `lista`. The variable that holds this object is called `semCni` in both blocks.

There is no behaviour bug here. The problem is that the name misleads. "semCni" suggests the row is about something lacking a CNI, but nothing in these blocks filters on or mentions a CNI. The object is simply the report row for the current order. I will call it `relatorioPedido`: singular, matching the type `RelatorioPedidos`, and clearly one order's entry in the report.

The two blocks are nearly identical, and I did consider pulling them into a shared helper that builds the row and maps the shipping code. That would be a larger change. It means working out what `controle`, `adesivo`, `tag`, `itemPedido` and `cliente` depend on in each surrounding method, and it could change behaviour if the two blocks differ in ways not obvious here. The request is only about readability, so I will rename the variable in each block and leave the structure alone. Combining the blocks could be a separate, deliberate task.

This is only a rename, so the things to check are scope and shadowing. Each `semCni` is declared inside its own `if (cliente != null)` block, so renaming it affects only that block. I will make sure no other local, parameter or field called `relatorioPedido` is already in scope in either method, because that would cause a compile error or silent shadowing. The lambda in `Where` uses `w` and refers only to `item`, so it is unaffected. I also need to catch every use inside each block, including the `switch` expression and the `lista.Add` call. Missing one would fail to compile, so the compiler will flag any I miss.

No other files or call sites should need changes. The variable is local, and the `RelatorioPedidos` type and its properties stay as they are. It is probably worth a quick search of the controller for any other `semCni` left behind after this, so the naming is consistent.

As for tests, a characterization test on the endpoints that use these blocks would be the useful guard. Given an order whose `FormaDeEnvio` is "R", "C", "L" or some other value, the output should carry the mapped label, or the original value for the other case. There should be exactly one row per `CodigoPedido` even when the loop sees the same order several times. `CodigoItem` should be 0 when there is no item. Those expectations should pass unchanged before and after the rename.